Playing back a long recording breaks once the user browses past the frames the reader keeps in memory. Stepping forward or backward through a recording with a few thousand frames should return every frame in order. Seeking to a time should land on the frame recorded at that time. Stepping back and forth from there should also work. Today, browsing beyond the cached window gives wrong or missing frames. A regression test is wanted that records a long session, reads it back and walks it in both directions and after a seek.

The read-frame cache decides whether to load more rows by looking at where DataStream currently stands. Next checks DataStream.Position against DataStream.Length, and Previous checks it against DataStartPosition. The stream position is left wherever the last operation put it. After a backward refill or a seek it sits near the oldest frame, not after the newest one. So the "is there more ahead" test and the refill that follows work from the wrong place. Previous can also step onto a blank frame ahead of the first row. The seek comparison uses a strict greater-than against csv2's timestamp, so an exact match on the next row is not treated as being after it. In the seek path, the frames after the target are loaded before MarkAsBlankToEnd runs, so the freshly loaded frames are probably blanked again.

I want small helpers that put the stream after the newest non-blank frame held, or at the oldest one. They should do this by seeking the CSV by that frame's timestamp. Next and Previous then use those helpers in their refill conditions. Tracking positions separately is the other option, but it would drift across seeks and rotations. SeekFindCSV stops on the last row without testing it, so the helper has to step back a row when it lands past the frame. Previous should refuse to move onto a blank frame. Seek should blank both directions before loading either side.

The test writes 2600 frames, with each frame's register value equal to its index. It walks to the end and back to the start, checking every value. It then seeks to second 1500, steps back 100 and forward 300. It also checks that extraction reports progress part way, since the data exceeds 64 KiB.